The application visibility handler has no defined set of flow fields it relies on, so it cannot tell which templates it can work with. It should need the input and output interface, byte count, application ID and TOS, so it aggregates only flows that carry them.

In AppVisHandler, `requiredFields` is a static readonly `ReadOnlyCollection<FieldType>` with no initializer. Unless something else assigns it, and I still need to check that, it stays null, and any code that checks templates against it either throws or has nothing to compare. The aggregation keys on interfaces, application and TOS and sums bytes, so the needed fields are INPUT_SNMP, OUTPUT_SNMP, IN_BYTES, APPLICATION_ID and IP_TOS. I set them in an inline initializer, wrapping an array in a ReadOnlyCollection so the static list cannot be changed. That is simpler than adding a static constructor for one assignment.

In the TorteTro FieldType enum, these NetFlow v9 names are aliases that share numbers with the IPFIX names. IN_BYTES equals OctetDeltaCount (1), INPUT_SNMP equals IngressInterface (10), OUTPUT_SNMP equals EgressInterface (14) and IP_TOS equals IPClassOfService (5). Enum comparison uses the numeric value, so a template from an IPFIX exporter still matches. APPLICATION_ID (95) has no other name. I should check where `requiredFields` is read, probably when templates arrive. A test should show that a template with all five fields is accepted and one missing APPLICATION_ID is not.